The task server's plug-in cannot back up a Revit Server folder. When the controller hands it a task of type "BackupRevitServer", with a Revit Server path, a Revit version and a backup folder, no zip of that folder's models comes out. It should ask the server's administration service which models the folder holds, have the modeller copy each one down from the server, and write one zip into the backup folder containing them. The plug-in should report the zip as its single output file.

Today the plug-in handles tasks the controller passes to it through `handed`, which takes the already deserialized distributed task and initializes the plug-in as the controller would. Nothing in it turns a "BackupRevitServer" task into a backup. The test harness already runs local stores behind `withStores` on `_storesPort`. So I can probably stand up a fake administration service under a versioned folder, "RevitServerAdminRESTService2026", with a "Projects" subfolder, and point the "Revit Server Path" parameter at RSN://localhost on that port.

The plug-in will read four parameters: "Backup Folder", "Revit Server Path", "Revit Version" and "Clarity.ProjectExternalId". It uses the version to pick the matching administration service and lists the folder's models through it. I prefer listing through the service over walking the server's disk, because the task's target is the server folder and not a file path. Each listed model is copied down with the modeller, zipped, and the zip path goes into `task.OutputFiles`. Things I still need to check: how the RSN path splits into host, port and folder; entry names that may carry a leading or backslash separator; and what happens when the folder is empty. The store side and the plug-in's dispatch on TypeName also need changes beyond this test file.

The test copies the bundled Tower.rvt into the fake Projects folder. It runs the task and asserts that `Execute` succeeds, passing `task.ErrorMessage` so a failure shows why. It checks there is exactly one output file, and that the zip's .rvt entries, normalized to forward slashes with any leading slash dropped, are exactly "Tower.rvt".